Pattern and model finders misreport results in some cases. When a search limited to a ROI fails, for example because the ROI lies entirely outside the image, the error is only logged. The finder then reads the result buffer from an earlier search and returns stale matches as if they were found now. The whole-image path (no ROI) offsets results by whatever the empty ROI holds instead of by nothing. Color searches leak their gray copy if the search throws. Failed ROI searches should report not-found, whole-image results should keep raw image coordinates, and the gray copy should always be freed.

Right now Find converts a color image to gray, calls FindInternal, and frees the gray copy afterwards. If FindInternal throws, FreeImage is never reached and the buffer leaks. Putting the call in a try/finally that frees the copy and returns FindInternal's result fixes the leak. The exception still reaches the caller, and the behaviour on success stays the same. The other finders use the same convert, search and free sequence, and the marker search does too, so they get the same wrapping.

The worse problem is FindWithCropImage. Its catch block logs and falls through, so it still returns the clipped ROI. FindInternal then calls ExtractResults on a result context that still holds the previous MmodFind output, and shifts those stale positions by the new ROI. That is how a ROI off the image can report matches. I want FindWithCropImage to return null from the catch. The caller then checks for null and returns GetNotFoundPatternResult. I'd rather not rethrow from the catch, because a bad ROI counting as "nothing found" matches how callers treat a miss. Another option is clearing the result context before each search, but that depends on MIL semantics I'd have to check, and it still wouldn't tell a failure apart from a real empty result. The finally block still frees the crop, so returning from the catch is fine. The doc comment has to change from "the clipped ROI is still returned" to "null is returned".

For the whole-image branch, ROI.IsNullOrEmpty(findRoi) is true, and findRoi may even be null. Passing it on to ExtractResults means adding findRoi.Left and findRoi.Top, which either throws on null or adds whatever an empty ROI carries. I'll pass a fresh new ROI() instead. This assumes a default ROI has Left and Top at zero, which I should check in the ROI type. I'll update the comment in ExtractResults to say that a whole-image search adds nothing.

Tests should pin down three things for each affected finder: Find with a null ROI returns every match at true image positions, a ROI well outside the image (say at 300,300 on a small image) gives Status NotFound and no leftovers from the previous call, and the existing clipped-ROI offset cases still pass. The leak on throw is harder to trigger in a test, so I'll rely on reviewing the try/finally.